When a setting has a stored selected value but its choice list is missing (null), building its combo box fails. If the choice list is some type other than a list of strings, it fails the same way. The stored value should still appear. Ideally it should also be selectable, rather than the settings UI breaking on these providers.

Right now, when asip.SelectedItem is set and not found in asip.Choices, the code checks whether comboBox.Items.Count is zero. If it is, it casts comboBox.ItemsSource to List<string> and adds the value. If Choices is null, or ItemsSource is some other collection type, that cast gives null, and the Add call throws a null reference. I want two fixes. When Choices is null, I'll create a fresh List<string> and assign it to both asip.Choices and comboBox.ItemsSource, so the value gets a real list it can be added to and selected from. For any other non-List<string> source, I'll do the safe cast once and only add when it succeeded. Otherwise the value shows through Text only, which the surrounding comments already describe as the fallback. I'll update the comment to say so.

Assigning to asip.Choices means the provider ends up holding the new list. That matches the existing behaviour of mutating the provider's own list. Tests should cover three cases: null Choices with a SelectedItem produces a one-item list with the item selected; an empty List<string> behaves as before; and a non-List<string> empty source does not throw.